InstallComInterface and TestTheApi never release the Process and the registry key they open. That leaves OS handles alive until the garbage collector gets to them. TestTheApi also writes to a key it keeps open. Both methods should release these resources as soon as they finish, including when an exception is thrown. Their visible behaviour should stay the same: RegAsm is still started the same way and the same values are still written.

InstallComInterface creates a System.Diagnostics.Process, sets RegAsm as the file name with a "/codebase" argument, starts it and writes the success flag to the console. The Process is never disposed. TestTheApi calls Registry.CurrentUser.CreateSubKey(RegPath), reads SelectedCountry, copies it into SelectedLocation, sets SelectedCountry to "DEU" and writes the old value out. That RegistryKey is never disposed either. Both are IDisposable, so each wraps a native handle. I'll wrap each in a using block and leave the body the same. That closes the handle on normal exit and also when an exception goes to the existing catch in TestTheApi. Calling Close or Dispose by hand would miss the exception path. A try/finally would do the same job as using, only with more code. Disposing the Process does not stop RegAsm: it only releases our handle, and we never wait for the process anyway.

One side effect matters for tests. The existing test opens its own handle to the same key before calling TestTheApi, then reads the values through that handle. Probably on Mono, an earlier handle sees no values once another handle to the key is closed. So that test should reopen the key with OpenSubKey before asserting that SelectedLocation is "" and SelectedCountry is "DEU". The same using treatment is worth applying to CheckForRegistryEntry elsewhere.